Every wrapper call in the generated C# layer over the native bridge behaves backwards. Calls such as size(), getitem() and the vector constructor throw when no native error happened. When the native side does report an error, it is silently ignored. The wanted behaviour: a call returns its value normally when nothing failed, and raises the pending native exception only when a failure was actually recorded.

After each native call, the wrapper code checks NativeBridge.ExceptionDispatcher.IsClear and throws TakePendingException() when that is true. The condition is inverted. "Clear" means no exception is pending, so every successful size(), getitem() or GreenHighPowerLaserStateVector() constructor call tries to take an exception that does not exist. A real failure falls through and returns whatever garbage the native side produced. The fix is to test IsFaulted instead, so the throw happens only when the dispatcher actually holds an error. I prefer that to writing !IsClear because it reads directly as intent. It also matches what the other wrappers (IBoolServiceInfo, the observation proxies, the calibration getters, SearchProgressEventProxy and others) are switching to in the same sweep.

The guard sits after the native call and before the return in every value-returning site, and for void setters like setTargetSize and for constructors it is simply the last statement. I probably still need to look at whatever template or generator emits this pattern, so that regenerated files keep the corrected check. A test should call size() on a freshly constructed vector and expect no exception. It should also force a native error, for example an out-of-range getitem, and expect the pending exception to surface exactly once.